In the celebrity recharge activity, only the total-recharge tiers ever show a red dot. The daily recharge, daily spending and total spending tiers never light up, even when their amount is reached and the reward is still unclaimed. Players miss rewards they could collect. Each kind should light by its own reached amount.

Right now the refresh in RechargeRewardMng rebuilds AllChargeRedPoint by walking the gifts and comparing AllRecharge with each starNum. It then clears DayChargeRedPoint, DaySpendRedPoint and AllSpendRedPoint and leaves them empty. So those three kinds can never show a red dot. The cause is that GiftRechargeInfo only keeps allRecharge and the total-recharge tier list. The d304 message also carries allSpend, dayRecharge and daySpend, and those are dropped. I could copy the total-recharge loop three more times in the manager. Instead I will have GiftRechargeInfo keep the full gift list and a reached amount for each tier type. It will also offer CanGetStars(type), which returns the starNums of tiers that are unpicked and whose threshold has been reached. Keeping the rule in one place stops the three kinds from drifting apart.

For edge cases, a type with no recorded amount counts as 0. Tiers that are already claimed stay dark, and a tier exactly at the threshold lights because the check is >=. The test should push amounts for every kind. It should check that a reached daily-recharge tier lights, that total spending below its tier stays empty, and that a claimed daily-spend tier stays empty. The existing total-recharge check, which lights only the 500 tier, should still pass. UpdateRewardCanGet probably reads these lists too, so its result still needs a look.